The reward table hard-codes 86 as the catalog index for Repair Ammunition. Other combat code names catalog items by those indices too. If the catalog is ever reordered, the reward quietly hands out the wrong item. The reward should follow the catalog's own definition of that item.

Right now the "repair" reward entry sets item = 86. That is a bare catalog index. It sits next to other literal indices (26, 27, 30, 32, 31). The same 86/87 pair also shows up in the repair-fire fallback and in the starter-supply code, where a comment already warns that the values "must match LoadoutCatalog's order". I'm pulling these into named LoadoutCatalog constants across the combat files: repair ammo, the harpoon range and reload, the stealth items, and the rocket and kit ids. So this entry should point at LoadoutCatalog.RepairAmmo1 rather than keep its own copy of the number. A lookup by id through IndexOf, as is done for "hard_boiled", is an option. But a constant works where a compile-time value is needed, such as in switch cases, and it keeps this static table simple.

Behaviour should stay the same as long as RepairAmmo1 equals 86. A test should check that the repair reward's item equals the level 1 repair round in the catalog. I'm leaving the other literal indices in this table for now. They probably deserve the same treatment later.